The shared element-base helpers that every visualisation element calls have terse names like Gi, Bp, ald, kiu, mth and kiy. Those names say nothing about what the calls do, so the drawing and input code is hard to read and review. Every call site should use descriptive names, and behaviour must stay exactly the same.

Today this element's initialisation reads its border style through context.Visuelembase.Gi and compares it with 8. Its redraw path guards the cursor-offset logic with Bp(oldState, newState, scope, slot, level). Other elements call Bp negated to decide on a redraw, which suggests a true result means the two states match. The same goes for ald before updating, kiu before drawing region edges, and mth and kiy around input events. I plan a straight rename on Visuelembase to GetVisuMode, StatesEqual, IsUpdateRequired, IsRegionDirty, BeginInputHandling and EndInputHandling. I could keep the short names as aliases that forward to the new ones, but that would leave two names for each helper and invite new uses of the opaque ones.

Nothing about arguments, order or operators changes. The single & in the StatusFive branch still evaluates the state check even when bbs is nonzero. The border style still gates saving the base shape through HasSavedState. Every caller across the element files has to move in the same step, or the build breaks, so I still need to search for any remaining callers. Some comments still mention Bp and kiy and probably should be reworded. The test that matters is that everything compiles and that redraw and input handling behave as before.